When the app removes its "SelneNia" autostart entry from the current user's Run key, the opened Run subkey handle is never closed, and it leaks if DeleteValue throws. The handle should be released every time, including when the value is absent.

Right now the code opens CurrentUser, calls CreateSubKey on the Run path, and then calls DeleteValue("SelneNia"). It closes rk but never closes stkey. The comment notes that DeleteValue throws when the value is missing. In that case control goes straight to the catch block, which logs through the engine's Log with MsgType.Error. So stkey is never released on any path, and rk.Close is skipped whenever DeleteValue throws.

I'll put stkey in a using block so it is disposed on both the success path and the exception path. An explicit Close after DeleteValue would still leak when the value is missing, and that is the case the comment calls out. Behaviour otherwise stays the same: a missing value still throws, and the catch still logs it. rk is still only closed on success. Since it is the predefined CurrentUser root, that probably matters little, but the same pattern may exist in the other registry code and is worth checking. A test should check that the value is deleted when present and that the missing-value case still logs an error without throwing out of the method.